The member add/edit form cannot be used right now. The code around it expects it to open either blank for a new member, with a card number already filled in, or loaded with an existing member's details. Reading IC/ID cards, loading member labels, saving and cancelling are not wired up end to end. Staff at the till need to register new members and correct existing ones in one screen. The card reader should use the configured port and baud rate, and labels should load from the cloud. After a successful save, the caller needs the saved member's id and card number.

The form's remaining code is mostly the IC/ID card reading and label handling. It works with state like `icdev`, `st`, `sec`, `result`, `strChipCode` and `specsList`, and with face-capture pieces such as `videoDevices`, `videoSource`, `faceImgBaset64` and `groupId`. None of these are declared in the form. There are also no constructors beyond what the designer needs, and no handlers for load, save, cancel, close, grade add or password reset. Callers probably construct the form with a typed card number plus a face-recognised code for adding, or with a `CustMaster` for editing. After OK they read back the member id and code. I'll check each call site against the signatures I settle on.

I'm declaring the fields on the form itself rather than moving the card-reader state into a shared helper. The existing reader code is written against these exact field names. `FrmCustSelect` needs the same kind of declarations, so a shared type would be a larger refactor than this needs. The add constructor fills `txtCustCode` with the typed code, or with the face code when nothing was typed. The edit constructor stores the member and clears `isAdd`. `FrmCustAdd_Load` binds `comboGrade` to the store's grades. It fetches labels only when the store has `yunVersionData`, and shows the password reset buttons only while editing. For a new member it defaults to male, a start date of today and an end date a hundred years out. When editing it copies each field into the controls, and any birthday or membership date that does not parse leaves the picker as it is.

Saving follows the pattern the label query already uses. The request runs inside `FrmWaiting` with a 60-second limit; the wait message is shown if there is one, and otherwise an unsuccessful result produces "会员保存失败". A non-"0" code shows the server's `msg`. Before sending, the form requires a card number and a name, and requires the two password boxes to match. When editing, the password changes only if something was typed; a new member always takes whatever is in the box. Checked label checkboxes in `flowLayoutPanel1` are joined with commas. The chip code is attached only if a card was actually read. On success, `CustId` comes from the returned member, or from the edited one when the response has no id. `custCode` is set and logged, and the form closes with OK. Cancel and Escape close with Cancel after `CloseDiv()`.

The label query currently passes `HttpOperate.NONE`. As a read it should be `HttpOperate.GET`, which is probably why labels don't appear. The IC port and baud lookups use `INIType.POS_ICPort` and `POS_ICBaud`. The settings screen probably writes the keys under `ICPort` and `ICBaud`, so I'll switch to those and confirm the enum names. The ID-reverse step calls `IcChangeCharPositionByRight` as an extension on the string. I'll call it through `Utils` instead, which I expect holds it as a plain static method; that needs a quick check.

Beyond this form, `FrmCustSelect` needs its own field block and the `System.Collections.Generic` and `CustManage.Entity` usings. I'll look over the other forms touched in the same pass, such as the `BaseForm.GetStaffRulePass` references, so that everything builds together.

Tests should pin down the following:
- With a non-empty `custCode`, the add form prefills it; with an empty one, it prefills `faceCustCode`.
- Edit mode fills every field and shows the reset buttons.
- Saving with an empty code, an empty name or mismatched passwords never reaches `PosCustomer`.
- Edit mode with a blank password leaves the stored one alone.
- A successful save returns OK with `CustId` and `custCode` set.
- Cancel returns Cancel.
- With `IdReverse` set to "1", the card serial is reversed from the right before use.
- The reader opens on the port and baud read from the INI file, falling back to 115200 when the baud index is empty or unknown.